The health checker treats the wrong field as numeric for the stock/product table with cn_ prefixed fields. cn_sdate1 is listed as numeric, while cn_nsell, a selling-price field, is missing from that list. Numeric validation should cover the selling price fields, not the date field.

Right now the numeric-field list for this table picks up cn_cost, cn_lcost, cn_ssell, cn_unitw, cn_unitv, cn_ntmass and so on, each only if the table's fields contain it. Among them is cn_sdate1, which by its name is a date and probably should not get numeric checks. Its neighbour cn_nsell, which pairs naturally with cn_ssell as a selling value, is not checked at all. The result is likely spurious findings on the date column and no numeric validation of cn_nsell. The fix is to swap that one entry rather than add cn_nsell next to it, so cn_sdate1 stops being handled as numeric.

The guard on fields.Contains stays, so tables without cn_nsell are unaffected. A parallel mistake exists elsewhere, where docketdate is listed as numeric and contid should be, and I'm correcting that too. I should probably look at whether cn_sdate1 needs to be handled by any date check. A test should confirm that cn_nsell ends up in the numeric list and cn_sdate1 does not.